Game loading stalls silently once it reaches the store-parsing stage. The state machine logs that it entered the stage but never parses the stores or moves on. If any store fails to parse, or the store list is empty, nothing is reported either. Loading should always continue or visibly fail.

In startLoadLogic, the kVGGameLoaderState_ParseStores case only logs and breaks. Nothing starts the parse, so the loader just sits there. storeHandlerSuccess already does the work: it calls startStoresParsing and, on kELSqliteDbstatusCodeOk, proceeds to startAmazonUserPortRequest. I'll have the state case call storeHandlerSuccess with storesHandler_ rather than duplicating that logic in the switch. I still need to check that storesHandler_ is set by the time this state is reached.

The second gap is in storeHandlerSuccess. On any non-Ok status, including None for an empty store list as the comment says, it just returns, which is another silent stall. I'll add an else branch calling handleFailed with the critical localized message and VG_LOADER_STATUS_CODE_CONFIG_FAILED, the same pattern I believe other failures in the loader use. I'll update the comment to match. Tests should cover three cases: entering ParseStores triggers parsing, a successful parse reaches the port request, and an empty or failing store list reports failure.